The text-refresh methods in the login view model copy each property into a single-use local variable just to switch on it. This adds noise and makes the methods harder to read. I want these switches to work straight off the properties, with the resulting text and behaviour staying exactly the same, so the code is easier to maintain.

In RefreshResultText, LoginResultType is read into a local `type` and then switched on. RefreshLogInStatusText does the same with LoginEnumType through `currentLoginState`. Inside its LOGGED_IN branch, UserTypeLoggedIn goes through `myUserType`. None of these locals is used again after the switch, so they only add a line each and a name that says nothing new. I plan to switch on the property directly in all three places. A switch evaluates its expression once, so each getter still runs exactly once. The only possible difference would be a getter with side effects, and that behaves the same either way.

I am leaving the rest alone: the localization lookups, the cached `instance`, and `logInResultTranslation` are all used more than once or make the code clearer. No other file needs to change. Existing tests, or a simple one that sets each enum value and checks ResultText and LogInStatus, should pass unchanged. That shows the cleanup changes nothing a user can see.